The setup code for the Login scene and Shop scene is hard to follow. The header comment only says "the dialogs the code shows when needed" without saying which ones. The all-games dialog's setup is also broken up by the VIP panel call. I want the comment to name the dialogs and each dialog's setup to read as one block, so the next person can find things quickly.

Right now the code finds ReUseUI/AllGame, hides it and adds AllGameDlg. Then it calls VipPanel on ReUseUI/Support. Only after that does it point the AllGame's LoopVerticalScrollRect prefabSource.prefabName at GameRow("AllGameItem"). So the VIP call sits in the middle of the all-games setup. I will move VipPanel to just after the scroll rect line, so everything about AllGame is together and the VIP panel follows as its own step.

This is meant as a readability change. I still need to check that VipPanel and GameRow don't depend on running in a particular order, for example if GameRow creates or caches something the VIP panel touches. If they are independent, behaviour is unchanged.

In the header comment I will list the hidden dialogs by name: login, all games, VIP, sign-in, competitions and charge. I will also say "game rows' five styles" instead of "encyclopedia rows", because GameRow serves both the all-games and the encyclopedia lists.

No other code has to change. A scene-setup check would only need to confirm that AllGame stays hidden with its item prefab name set, and that the Support panel still gets its VIP setup.